When every pooled NPC is busy, or a new NPC cannot be created, filling idle points crashes. The helper that hands out an NPC can come back with no name, and in that case the code still looks the NPC up in the pool and starts a still path with it. Running out of NPCs should leave that idle point empty instead of throwing. A chat point that gets only one of its two NPCs should free that NPC, not leave it marked active with nothing to do.

Today `AddOneNPC` has two outcomes. It either returns the name of a reusable pooled NPC, or it calls `CreateNewNPC` and immediately reads `npcObj.name` to add it to `_activeNPCs`. If creation yields null, that read throws. If it returns an empty name, which the existing comment admits can happen, both the normal still-path loop and the special still-path loop index `_NPCPool[npcName]` anyway and fail on a missing key. The IdleChat branch calls `AddOneNPC` a second time and has the same problem with `npcName2`. There is an extra twist there: by that point the first NPC has probably already been marked active, so it sits in `_activeNPCs` unused.

I want to handle this where the empty name surfaces, not reshape the pooling. First, `AddOneNPC` should turn a null from `CreateNewNPC` into `string.Empty`, so empty is the single "no NPC" signal. Each caller then skips the point when the first name is empty. In the chat case, if the second name is empty, it removes the first NPC from `_activeNPCs` before giving up on the point. In the special loop that means `continue`. In the normal loop I only leave the switch with `break`. That skips `StartStill` and the `stillCount += 2`, so the count is not inflated. Whatever follows the switch in that loop still runs for this index, and I should check that it does nothing wrong for a point that received no NPCs.

Tests should exhaust the pool and make creation fail. Then they should confirm four things: no exception is thrown, idle points stay empty, a half-filled chat leaves `_activeNPCs` unchanged, and `stillCount` does not grow for a skipped chat.